The DeviceDateTime formatting and conversion methods build their result in a throwaway local. ToDateString and ToTimeStringShort start from an empty string and append to it, and ToDateTime stores the value before returning it. This extra code adds nothing. The methods should read as direct returns, and their output should stay exactly as it is now.

The three methods on DeviceDateTime work like this today. ToDateString declares p as string.Empty and appends day, "/", month, "/" and year + 2000. ToTimeStringShort does the same with hour and minute. ToDateTime assigns a new UTC DateTime to a local and then returns it. None of these locals is read anywhere else. Prefixing an empty string changes nothing, because the first operand is already a string. So I can return the expressions directly and the output will be the same character for character. That includes the unpadded numbers and the year offset of 2000.

I am not switching to string.Format or to zero-padded formats. That would change the visible text, and callers probably depend on it, for example for CSV output. Related cleanups in other files that call ToDateTime get the same inline treatment. A test should pin the exact strings for a sample date and time. It should also check that ToDateTime keeps DateTimeKind.Utc and keeps the milliseconds.